When a caller asks for the maximum timeout_seconds (600), the host kills the PowerShell script at exactly 10 minutes. That is the same moment the script's own polling would end, so the script's verdict is lost. The host should wait long enough for the script to finish and report its result first.

Right now this method builds the argument string, passes -TimeoutSeconds through when it is positive, and calls RunPowerShellScript with a 600000 ms limit. The comment says that equals the top of the [5, 600] second range the catalog allows for timeout_seconds. That is the bug. If timeout_seconds is 600, the host's deadline and the script's polling deadline land together. The process gets stopped before the script can write its JSON, and we end up in the catch path or a parse failure instead of getting a real verdict.

I'll raise the host limit to 660000 ms, which is the catalog maximum plus a minute of headroom for startup, the final poll and serialization. I'll also rewrite the comment to explain that margin. I prefer a fixed margin over deriving the limit from timeoutSeconds, because a missing or zero timeoutSeconds means the script's default applies, and that default probably still needs checking. A test should pin that a 600-second request returns the script's verdict rather than a killed-process error.